In the grid's password cell the real password text is drawn on screen instead of the mask. Password cells should display their masked form in the grid, while reading the cell's value still returns the real text, so users don't expose secrets just by viewing the form.

This cell type keeps two things per row: a stored mask, which base.GetValue returns, and the real text. The GetValue override returns the real value, as its comment says, so GetCellValue gets the password rather than the mask. The trouble is that DataGridViewCell builds its display text by passing the result of GetValue into GetFormattedValue. Because GetValue now returns the real text, the grid paints the password in plain text.

I don't want to change GetValue itself, because callers depend on it returning the real text. So I'll override GetFormattedValue, ignore the value argument, and pass base.GetValue(rowIndex), the stored mask, into the base formatter. Styling and converters still go through the normal path. TypeConverter needs System.ComponentModel. I should check that editing still starts from the real text and not from the formatted mask. A test should confirm that the formatted value equals the mask while GetValue still returns the real text.